The two-circle stability calculation gives inconsistent results. Where a column is cut at the circle's lowest level, the water force and water moment on the vertical use the pore pressure at the bottom of the top area instead of the pressure at the cut level. The water moments use a circle centre that does not match the centres and tangent level used in the rest of the calculation. The active driving moment is not reported. A run that converges in exactly 15 iterations is rejected even though the warning says "More than 15". All of these should be corrected so safety factors and reported moments are right.

When the cut level lies inside the first area of a column, the vertical water moment and the vertical water force both integrate pore pressure from zTop down to the cut level (cLevel or level). The upper value comes from PorePressureTop(), but the lower value comes from PorePressureBottom(), the pressure at the area's real bottom and not at zBottom. The trapezoid then runs over the cut height while taking its lower value from a point deeper down, so water is overestimated wherever the area reaches below the cut. Both places should read the pressure at zBottom through PorePressureAtZ. I need to check that it interpolates the same way as the top and bottom accessors, so a cut exactly at the area bottom gives the same result as before.

In the active and passive water moment methods, the circle centre comes from slidingCurve.ActiveCircle and PassiveCircle, but the radius is Zcentre minus this.zTangent, a field of this calculation. If the sliding curve's centres differ from the ones the calculation actually uses, the radius and the moment arm no longer fit together. I will take the centre from xMidLeft/zMidLeft and xMidRight/zMidRight so the centre, radius and tangent level all come from the same state. The early-return checks on slidingCurve above this stay as they are.

In the force branch, the driving moment on the right goes to activeDrivingDMoment. The name is unclear, and it is probably not the field that is reported. The five neighbouring assignments all write this.* fields, so this one should write this.activeDrivingMoment. I will look at whether the old name is still used anywhere and remove it if not.

The iteration guard fails at counter >= 15, while its message says "More than 15 iterations". Changing it to counter > 15 makes the code match the message, so a run that needs exactly 15 iterations is accepted. I should confirm where counter is incremented, so that "more than 15" really means 16 passes. Tests should cover: a column whose first area reaches below the tangent level, checking the force against the pore pressure at the cut; water moments computed with the mid centres; the reported active driving moment equalling totDrivingRight; and convergence on exactly the fifteenth iteration not returning 1001.